The rank ring tests do not test the game as a player meets it. They build a bare Duuuu on a loose object outside any scene, wire its labels and bar by hand, and call Fill in code. So a wrong scene wiring or a broken button path would go unnoticed. They also never check that buying a ship or plane case moves the ring on.

The tests should play the menu scene as laid out, press the ring's button, and check what the labels and bar show. Coming back to the menu should pick up the saved rank. There should also be a test that each case purchase is one step on the ring.

Today the test makes its own ring. Ring() creates a "ButtonClick" object, adds Duuuu, adds Text and Image objects for count_case_krug, achievment and circlebar, runs one Engine.Frame and returns it. Fill(ring, times) calls ring.Fill() in a loop. To mimic a restart, the test builds a second ring and reads its count field and achievment text. None of this uses the menu scene's real hierarchy, the click route or the scene reload. The test even asserts on the public count field instead of what the player sees.

The scenes are now built the way the editor laid them out, and commands like "click OBJECT METHOD" are routed through a host. So I can drive the ring through the menu scene itself. Fill(times) becomes a run of repeated "click ButtonClick Fill" commands, built with Enumerable.Repeat, which means adding System.Linq. The Run and Text helpers I rely on should come from GameTest; I need to check that Run accepts several commands at once.

For the resume case, "click Test HOmes" probably reloads the menu and so rebuilds Duuuu from prefs. Instead of count, I check that count_case_krug reads "0" after the reload, which is what the player sees. The bar is reached with GameObject.Find("circlebar") and its Image. The sequence keeps the same numbers as today. After 20 clicks the counter reads "20" and the title is empty. The 21st click gives "Sucker", with the counter at "0" and the bar at 0. After the reload the title stays "Sucker", 50 more clicks leave it there, and the next click gives "Beginner". The test name should say "next rank" rather than "new ring", since nothing is rebuilt by hand any more.

The new test should show that case purchases count toward the ring. It buys the ship case, goes Home from the wows generator, buys the plane case and goes Home from the wowp generator. It then expects the counter to read "2" and the bar at 0.1, compared to four decimals so float error does not fail it.